In the colour-matching circle game, the number of colours and the number of part slots are hard-coded in the setup and round logic. Whenever someone adds or removes a colour or a slot, they must also hunt down those numbers, or rounds can pick a missing colour or miss new slots. The loops and random picks should follow the actual table sizes.

Right now the setup loop fills `parts` by finding objects "i0" to "i13" with a fixed bound of 14. The round code picks `this.index` and the comparison value `n` with `UnityEngine.Random.Range(0, 7)`, which matches today's seven-entry `colorMass` only by coincidence. If either array is resized and the literals are missed, the loop overruns `parts`, or the picks either never reach new colours or index past the end of `colorMass`. Using `parts.Length` and `colorMass.Length` keeps each bound tied to the array it indexes. The integer `Random.Range` excludes its upper bound, so the valid range stays the same.

Some coupling remains. The comment says the index also selects the "color"+index localisation key, so adding a colour still needs a matching text key. The scene must also still contain the matching "iN" objects. Other hard-coded values nearby, such as `this.id = 13` and `colorMass[4]`, probably deserve a look too. A test should check that every picked index falls within `colorMass` and that every slot of `parts` gets filled.